Search result forms built by hand misbehave. A form built from a data table, or with no search engine, fails when text is typed, when it is shown and when it is closed. On OK it also probably does not return the chosen row. When the engine lists Name before an extra field, that field's values land in the wrong grid column. In the search edit grid, text typed after Enter has resolved earlier text is not looked up on leaving. The control keeps the old record and shows stale text. Every way of building the form should return the chosen row, and leaving should resolve what is actually shown.

SearchResultForm assumes m_SearchEngine is always set. SearchTextBox_TextChanged calls reSearch unconditionally. The Shown and FormClosed handlers build a dimensions key from m_SearchEngine.m_TableName, and the caption setup and prepareDatagrid iterate m_SearchEngine.m_Fields. So a form built from a DataTable or the default constructor fails as soon as any of these run. I guard each use with a null check rather than invent a dummy engine, because without an engine there is no table to key sizes on and nothing to search. The DataTable constructor also never calls InitializeTable before adding rows, so I add that call. For OK to return the right DataRow whatever the source, each grid row keeps its DataRow in Tag, and OnOk can presumably read it from there. I still need to check OnOk itself. prepareDatagrid also bumps index for skipped GUID, Name and Code fields. With the fields "Name, Number", Number ends up one slot too far right, so the increment belongs inside the branch that writes the value. While there, the card form opened from the add path should be disposed after ShowDialog.

In SearchEditGrid_Leave, the lookup is skipped whenever m_change is set. After Enter resolves "ale" to Sales, typing "tor" and tabbing away keeps Sales. I skip the lookup for m_change only when the text still equals m_Text, the text the last search resolved.

The test should build all three forms from one DataSet. It should check that the engine form puts Number in its own column and that each grid has both rows. It should press OK on each and assert the GUID, the very same DataRow and that the form is disposed. A second test types, presses Enter, types again and leaves, and expects Stores.